The local variable that holds the filtered, capped list of "convert here" formats is called `extra`. That name hides its role, because the list is what ends up in each menu item's HereTypes. Please give it a name that matches its purpose so the menu-building loop reads clearly. Behaviour must not change.

In the loop that builds the shell menu items, the code filters `formats` down to the ones in `possible`. It keeps their order, caps the result at `MaxConvertHereTypes`, and stores it in `extra`. That array then decides whether the group is skipped: it is skipped when the array is empty and `own` is null. The same array is also assigned to `HereTypes` on the new item. Calling it `extra` suggests something added on top of the other entries, but it is the full set of convert-here types. The comments around it already talk about the list of possible formats. I am renaming it to `hereTypes` so it lines up with the property it fills.

This is a rename only. It does not touch the filtering, the cap, the skip condition or the item fields. The variable is local, so its three uses are the only places to update. Existing tests of menu building should pass unchanged. No new test is needed beyond making sure the project still compiles.